When the program runs where the Explorer "Shell Folders" registry key does not exist, such as outside Windows, this routine crashes. On a case-sensitive file system, it also builds the data-folder path with the wrong casing. The program should keep going and find its data files.

`RegistryValue` opens a key under `CurrentUser` and calls `GetValue` on the result straight away. When `OpenSubKey` cannot find the key, it returns Nothing, and the call fails with a null reference. I could guard this in the caller that asks for the Desktop folder. Returning an empty string from `RegistryValue` itself is simpler, though, and covers every caller. The caller probably falls back to its own folder when it gets an empty `Eingabe`, but I still need to check that it really treats "" that way. If the key exists but has no value, the behaviour stays as it is now.

The second problem is the source path. `VonVerz` is built with "Daten". That works on Windows, but on a case-sensitive system it misses a folder written "DATEN". The same casing has to match everywhere the folder or its files are named. That includes the `Galleria.dat` check, and the start list file name, which has to be spelled the same in every place it is opened, checked or deleted.

A test should run with the key missing and expect "" with no exception. It should also check that the path is built with "DATEN".